The 三期月別図表 (three-period monthly chart) only works for kinds that appear as a line of the profit-and-loss statement. Choosing 売上原価, 製造原価, 人件費 or 接待交際費 gives no figures, because no statement line holds them. The chart should find these kinds the same way 026 (経営内容調べ, 建設業営業内容調べ) does: by the element identification ID of the total account, or for 接待交際費 by the account range. The month-by-month current and prior figures should then be filled from balances. Without this, four of the selectable kinds print an empty chart. The fix needs a test through F9, F10 and the PDF print.

Today frmZaiKb2SankiTsukibetsu builds its monthly tables from SonnekiMonths(1, 12, kessanShiwake) for every kind. It then picks the row whose name matches the chosen kind. For 営業利益 and 経常利益 it first resolves the row name through KindYosoShikibetsuIDs (EigyoSonneki, KeijoSoneki). For 売上原価, 製造原価, 人件費 and 接待交際費 there is no profit-and-loss row at all, so the lookup finds nothing and the current-period row prints empty.

I could add these four to KindYosoShikibetsuIDs, but that map only renames a row that already exists. What is missing is the row itself. So I will map kinds 1, 7, 8 and 9 to UriageGenka, TokiSeizoGenka, Jinkenhi and RangeEigyoHanSettaiKosaihi, following 026. When the kind is one of these, months are built by a new routine. It looks up the total account by element ID and falls back to the account-range accounts. It reads the current and prior balances with kiKbn 1 and 2. It sums the monthly occurrence, using KessanNashi when closing entries are excluded. It then emits rows named like the chosen line, with TogetsuTokiKingaku and TogetsuZenKingaku, so the existing row-filling loop works unchanged. If neither account exists, it returns an empty list rather than failing. 接待交際費 is the case with no total account, so the range fallback matters there.

The accounts these kinds depend on probably have to exist in the test data. The other test files' expectations change accordingly: the account list gains 721 給料手当 and 731 接待交際費, and the 一般法人（消耗品費） system's account counts rise by two (19 to 21, and 18 to 20 in use). I need to check that nothing else counts those accounts.

The test should be a theory over 売上原価 and 人件費. It inserts one journal entry of 30,000 on account 6 in May, or account 26 in June, and sets the month to 9. It selects the kind, presses F9 and F10, and prints PDF with F9 on frmZaiKb2GraphPrint. The single report should contain 【kind】 and the month's figure in the current-period row: Kingaku02#01 for May and Kingaku03#01 for June, each +30,000. A finally block deletes the entry so other tests see clean data.